Job 17, evolving equipment, has no end-to-end coverage. Nothing checks that an Iron Sword at its level limit of 10, with five Iron Sword Shards and enough coin, evolves into the Steel Sword through the equipment screen and shows the evolve-success dialog. Without such a check, a regression in this flow could ship unnoticed.

The equipment job tests already drive the game through TestGame.Do, and their last visible step clicks m_Upgrade5Btn and expects "Not enough coins.". Nothing goes past upgrading into evolving. Evolution needs several preconditions. The account must be high enough, which I take to mean account level 10 lets the sword reach 10. It needs coin, granted as item 99999, plus five shards, granted as 611000. I set these up server-side with Session.Push on a fresh nickname. Pushing SendExp, SendMoney and SendBag afterward makes the client see the new state without a relog.

I reuse the existing navigation: the hero tab, the hero card, the first equipment holder, then the five-level upgrade. I assert "Lv.10" first, so a failure in reaching the limit is not mistaken for an evolve failure. Two buttons are named m_EvolveBtn, so I click them by path: the panel's button opens the evolve view and the item's button confirms. The test should pin down that EquipmentEvolveSuccess_Dlg appears and names "Steel Sword". No production code should need to change, though that still needs confirming if the test fails.